Exports can only read their source table from the export database itself, so the sample batch exports a small cash-sales table kept there instead of the sales the accounting actually holds. A table export should be able to name the data source its table lives in, and the sample should export the accounting's sales. Separately, the definition lists should keep what a user types: a row entered in the grid, or a cell changed and saved without first leaving its row, must be stored. The tests should expect the accounting's sales and type edits as a user does.

Today RunExport reads FileName, Separator, LimitCode, CounterCode, SourceTable and DateColumn from ExportDef joined to TableExp, and reads the source rows through the export engine's own connection. That ties every export to tables in GGExport.mdb. The sample's EXP1 therefore exports a cash-sales table kept beside the definitions, which is why the expected Sales1.txt today is "20250116;W01;150.00" and "20250117;D01;30.00", and why the fixed-width test writes a PaymentCode column. The import engine is getting the same treatment: an ImportDef names the data source of its target table, and an empty one means the import database. I want TableExp to carry a DataSource in the same way, read in the query of RunExport, with no value meaning the export database as before.

I could instead copy the accounting's sales into the export database before each run, but that just moves the problem and makes the export stale. Naming the data source on the table export keeps the definitions where they are and reads the real rows. The sample installation then changes so its table export names the accounting's data source, and the expected files in these tests follow the accounting's rows: Sales1.txt becomes three lines, two on 2025-01-15 (40.00 and 0.00) and one on 2025-12-20 at 60.00, and the unattended run through GUIGExport.exe counts three lines instead of two.

The fixed-width export has no limit and no dates, so it writes every row: four, including one with OperationType 4 and an amount of -20.00. That row does not reach Sales1.txt, probably because EXP1's limit or its dates keep it out; I still need to confirm which, so I do not write the tests on a wrong assumption. The fixed line's second column becomes OperationType with a length of 1, and the padding in the expected strings has to match each field's width: "D01 4-20.00 " shows the amount with its sign fitting the length of 7.

The interactive run from the batch list asks for both dates; I move them to 2025-01-15, where the accounting has two rows, so the message becomes "Batch EXP1 run: 2 rows written." and LastRun becomes that date. The default-dates run still checks the counter N1 at 1 and LastRun at yesterday.

The definition-list test today adds to list.Rows directly, which skips the grid entirely and so proves nothing about what a user's typing does. I want it to enter the grid's new row, set each cell and leave the row, through a shared helper the import tests also use. Then a second case: select the DAY row's label cell, change it to "Day passes only" and save without moving off. Probably Save does not commit the grid's pending edit before writing, so that change is lost today; the list's save likely needs to end the current edit first, and I should check it there.

The tests should pin down that a typed new row is stored with its ColumnName, that a label changed in the current row survives closing and reopening the list, and that the exports read the accounting's sales with exact lines, row counts and the run message. Cleanup stays: the DAY row is deleted and saved, and the FIX definitions and batch are removed afterwards.